Several test classes each keep their own small reflection helper for reading a private serialized field, and the track tests carry a different variant from the rest. The track tests should read such fields the same way as the other game tests, with no private duplicate.

Right now TrackTests has a private generic helper that starts at the target's runtime type and climbs the BaseType chain, asking each level for a declared-only, non-public instance field and casting the first match. GamePartsTests has its own one-line version, and StartChallenge in GameScene reads challengeControllerConfig through an inline reflection call. That is three copies of one idea. GameScene now holds a single public static helper, and the other test classes import GameScene with using static. So I delete the private copy here and add the same static import, and the existing call sites resolve to the shared helper with no edits.

The shared helper behaves differently. It calls GetField on the runtime type with Instance and NonPublic, and does not walk base classes. Reflection does not return private fields declared on a base type that way. Before I drop the walking version, I need to check that every field TrackTests reads is declared on the concrete class of the object it reads from. If one lives on a base class, that lookup returns null and the test throws. The existing TrackTests assertions already pin this down, so they must keep passing against the shared helper.